When a document is loaded, its custom data keys come back wrong or missing, because the lookup does not identify the custom data record the keys belong to. Also, building the SQL value list silently alters the caller's array of custom data values. Both should behave correctly.

Right now the loader builds a CustomData object from docInfoRow, then calls sp_GetDocumentCustomData with a String parameter @DocInfoID set to DocInfoID. The keys belong to the custom data record, and the procedure probably expects that record's integer ID. So I will pass customDataRow.CustomDataID as Int32 under @CustomDataID. I still need to check the procedure's declared parameter name and type, so I don't just swap one mismatch for another. A test should load a document that has custom data keys and assert they are all returned.

Separately, the loop that builds the comma-separated values writes "''" back into customDataValues[i] for every empty entry. That changes the caller's array, so any later use of the array sees quoted placeholders instead of empty strings. I'll put the substitution inline when appending, leaving the array alone. The comparison stays against string.Empty, so a null entry is still appended as nothing. A test can pass an array with empty entries, check the resulting string, and assert the array is unchanged afterwards.